The police backup ped code passes a bare literal 2 to GetCombatFloat and SetCombatFloat to mean the max shooting distance combat float. The meaning survives only in trailing comments, and one call has no comment at all. The combat-float uses should read by name, as other backup code is starting to, so readers and maintainers can tell which float is touched without looking up the native's index table.

Right now this ped reads combat float index 2 at setup into _defShootingDistance. HandleCombatState writes that value back on each pass. When the target is stunned, or ragdolled and not getting up, it then overwrites index 2 with TempCeaseFireValue so the ped holds fire. Only two of these three calls carry a "CCF_MAX_SHOOTING_DISTANCE" comment; the restore call in HandleCombatState has none. That is the gap: anyone scanning for where the shooting distance changes has to know that 2 means it. The other backup files are moving the same way, with combat attributes going to enums and the magic driving-style and distance numbers going to named members. I'll use a named constant, CcfMaxShootingDistance, in the class.

The constant must equal 2 exactly, or the ped reads one float and writes another, and the cease-fire trick quietly breaks. I'm keeping the existing comments; they now just repeat the name. Nothing in behaviour should change. A test or quick in-game check should confirm the backup officer still holds fire on a stunned suspect and fires again at the original distance once it gets up.